The "Pair with live input" menu on an actor lists live inputs by their raw entity name, not by the name the user sees elsewhere. After a suit is renamed, the pairing menu still offers the old name, which is confusing. The menu should show the same display name used everywhere else, including after a rename.

Right now the `InputPairingManager` builds its pairable dictionary keyed by `input.entity.name`. When names collide it appends " (2)", " (3)" and so on. That entity name is not what the outliner shows as the live input's `displayName`, and a rename done through the row's `RequestRename` does not reach it. I plan to key the menu with `JalvorixDeviceHelper.GetDisplayName(input, _deviceManager, true)`, so the manager needs the `IJalvorixDeviceManager`. That means a new constructor parameter, and the runtime setup has to pass its `deviceManager` in. The suffixing for duplicates still works, but it now builds from the shown name.

The tests need updating. They currently pick "Suit A" or "Phone" by hardcoded string, and those strings may no longer match the menu labels. They should select by the live input row's `displayName` instead. The pairing test should also first rename the input to "Stage" and wait until `suit.Name` matches. Then choosing by `displayName` pins down that the menu reflects the renamed device and that the paired body name agrees with it.